When the axis dialog applies manual Y-axis limits, the loop that writes them back to the axis data checks them a second time and can show its own error message partway through the update. Validation should happen in one place, before any axis settings are written, so the apply step only stores the values.

Right now, for each row whose mode box is set to YAxisSettingsEnum.MANUAL, the write-back loop parses the min and max text boxes with TryParse, using NumberStyles.Float and the current culture. If either fails to parse, or min is not below max, it shows "Enter a minimum below the maximum." and returns. Earlier rows may already have been updated by then, so a failure can leave the axis data half-applied. The block that closes just before this loop is probably meant to validate the rows first. I still need to confirm that it covers every manual row with the same style, culture and min-below-max rule before I rely on it.

If it does, the loop can call double.Parse directly and assign YAxisMin and YAxisMax. YAxisSetting is still set for every row. If the earlier check differs in any way, for example in culture or number style, double.Parse would throw a FormatException, so the two must match exactly. A test should cover bad text and min ≥ max, and check that this input is rejected before any axis is changed.